The double-buffered list view control is a generic UI component, yet the code refers to it as living in the business-logic namespace MileRex.Business. Designer code that creates and declares it should refer to it by its place among the UI components, so the namespaces stay coherent.

This designer file, under MileRex.CustomerControls, declares listView_data as a public field of type MileRex.Business.DoubleBufferListView and constructs it in InitializeComponent under the same fully qualified name. Other designers do the same, some by the shortened Business.DoubleBufferListView that relies on namespace resolution. The type itself is a flicker-free ListView, a UI widget. It has no business logic. Other components, such as the background panel referenced as MileRex.Component.BackGroundPanel, already sit under MileRex.Component, so the list view belongs there too.

In this file I only need to swap the qualifier in the constructor call and the field declaration to MileRex.Component.DoubleBufferListView. Nothing else about listView_data changes. Every other designer and code file that names the type has to move in the same step, including new ones such as AnalysisDataShowInit and its array. Otherwise the build fails. I'll write the full MileRex.Component prefix rather than a bare Component. The check is a clean compile plus opening the forms in the designer to confirm it still resolves the control.